The free SR ticket from a full diamond collection does not guarantee an SR card. Using it on a ticket banner currently draws from the banner's whole rate table, so any rarity can come out. Spending an SR ticket should always draw a card of the ticket's rarity.

In GetActionCardGachaMember, the ticket branch spends the tickets and writes the updated ticket list back with SetDataClient. It then draws one card per ticket from dataRate, the banner's full rate table weighted by listAmountCard. Nothing limits the draw to the ticket's rarity. The ticket's pointItem already carries that rarity, so I'll build a narrowed rate table from GetDataListMemberCardByRarity(pointItem). Each card keeps the banner's weight from dataRate.GetAmountCard. If none of those weights is above zero, every card gets an even weight of 1 so the draw still works.

Keeping the banner's weights, rather than always weighting evenly, means the ticket still follows the rates PopupRateGacha shows. The doc comment needs to say that tickets draw their own rarity. The existing test should carry on after the SR ticket appears. It should click the twelve option in ExtraTicket and confirm. Then it should check that the card page opens, that exactly one card is revealed with RareRityCard 2, and that the ticket list is empty afterwards.